The chart form's code uses throwaway local names that say nothing about what they hold. In the axis-bounds update the parsed limits are called aa, bb, cc and dd, and the parse results are x1 and x2, even though x1 and x2 also serve for the Y boxes. The temporary notice image is called ii. This makes the bound checks hard to read and easy to get wrong when someone edits them. I want these locals given meaningful names, with behaviour left exactly as it is. The nearby report-saving code that keeps HTML text in a StringBuilder named stream should get the same treatment.

In chart_UpdateAxesBounds the method parses txmin and txmax into aa and bb. If both parse and aa is less than bb, it sets AxisX.ScaleView.Position to aa and Size to bb minus aa. It then reuses x1 and x2 to parse tymin and tymax into cc and dd. It applies the Y view the same way and sets SmallScrollMinSize to 0.2. The logic is fine. The trouble is the names. "x1 && x2" guarding the Y axis reads like an X check, and nothing shows that aa is a minimum or that cc belongs to Y.

I'm renaming them to xmin, xmax, ymin and ymax, and the flags to minParsed and maxParsed. I'll keep reusing one pair of flags for both axes rather than adding yMinParsed and friends. The flag names no longer mention an axis, so reuse reads naturally, and each pair is assigned right before its own check. That keeps the change small and leaves the control flow alone. The two axes stay independent. Bad Y input still leaves valid X bounds in force, and the reverse holds too. The comparison stays strict, so equal min and max are still ignored, as is unparsable text. The parses still use the plain double.TryParse overload, so culture handling does not change.

The image in the notEnoughData branch goes from ii to noticeImage. It is still generated from labelNotEnoughData.Text, saved as PNG to histChartPath and disposed afterwards. Wrapping it in a using block would be tidier, but that changes structure, and this pass is a rename only. In SaveReportHTML the StringBuilder named stream holds the HTML text, not a stream. I'll call it html, and its Replace and WriteAllText calls follow.

These are only renames of locals, so nothing outside these methods should need to change. A build proves the references are consistent. If there is a test for the bounds behaviour, it should pin these cases: valid X with invalid Y sets only the X view; min equal to max leaves the view untouched; and a valid Y range sets Position to ymin, Size to ymax minus ymin, and SmallScrollMinSize to 0.2.